The restore code in the SnapDrive plug-in still refers to the old names for job sub-task codes and resource types. The project is moving to a consolidated set of restore-phase task codes and resource type names. This file needs to build against that set, and its restore sub-task should be reported under the general restore phase.

Today the clone-mount restore path opens its sub-task with SmTaskCode.SdwCopyRestore as the parent and SdwCopyRestoreComplete as the child. The finally block concludes with SdwCopyRestoreComplete, so the sub-task is closed even when the mount fails and returns early. When no existing file system is present, the disk-clone setup builds an SDFilesystem and tags it ResourceType.FileSystem. The enums are being reshaped elsewhere. Related files now create sub-tasks with parent codes Restore, PreRestore and PostRestore and with more specific child codes. This file probably stops compiling, or at least reports under the wrong phase, until it follows suit.

I am keeping the fix to a rename, not adding a new code just for this path. The parent becomes SmTaskCode.Restore and the child becomes RestoreMountCopy. The child code passed to CreateSDWSubTask must be the same one passed to Conclude in the finally block, or the sub-task would never close. The resource type becomes ResourceType.SDFileSystem. Any other use of the old enum members still needs a search across the project. A test should check that a restore whose mount fails still concludes RestoreMountCopy. It should also check that the clone file system carries the new resource type.